In the equipment card printout, the text in the fifth column of each record row (record.Data[4]) runs into the next column, which starts at position 53. That garbles the printout. Each column's text should stay inside its own column, with the same one-position gap the other columns have.

The row layout places each TextField at a start column with a width, and the early fields follow a clear pattern. The field at 7 with width 3 ends before 11, the field at 11 with width 7 ends before 19, and the field at 19 with width 7 ends before 27. Each field leaves one free position before the next one starts. The Data[4] field starts at 27 with width 30, so it reaches past 53, where the Data[5] field begins. Long values therefore overlap or overwrite the next column. Cutting the width to 25 makes it end before 53 and restores the one-position gap.

I could instead move every later field to the right. That would widen the whole row and push the fields at 60 and 101 out of place, and any column headers would also need to move. Fixing only the width is the smaller change. The cost is that values longer than 25 characters get clipped or wrapped, depending on how TextField handles overflow, which I should check. Any header or label row that sizes this column as 30 probably needs the same fix. A test should render a record with a long Data[4] and confirm that the Data[5] text at 53 stays intact.